Charts 004, 005 and 006 in the statistics view ignore their own date-range pickers. Whatever range the user picks for them, they show trades from the range set for chart 003. The long/short breakdown also shows zero for both sides. It matches trades against the direction words "多" and "空", but trades now record their direction as "Buy" or "Sell". Each chart should respect its own date range, and the long/short figures (counts, winners, profits, losses) should reflect the actual trades. As things stand, users get misleading performance statistics.

Each of CreateChart004Data, CreateChart005Data and CreateChart006Data queries journalEntities.Transaction with a filter on OpenDate between Chart003FromDate and Chart003ToDate. That looks like copy-paste from the chart 003 builder. It means the pickers bound to Chart004FromDate/ToDate, Chart005FromDate/ToDate and Chart006FromDate/ToDate have no effect on the data. The fix is to point each query at its own pair of properties. I should confirm those properties exist and are wired to the view. The inclusive bounds (>= and <=) and the other conditions stay as they are: TypeId == 1, and for chart 004 an order with a non-null RiskReturnRate.

The direction breakdown filters transactions with OpenDirection.Equals("多") for long and "空" for short. Elsewhere the app now treats direction as "Buy"/"Sell". The display model colours on "Buy" instead of "买". The trade-entry code signs GrossProfit by TradeOpenDirection.Equals("Buy"). So the stored values are English, and the Chinese literals never match. I could write a lookup that accepts both vocabularies, but the rest of the code commits to "Buy"/"Sell". Matching those strings directly keeps things consistent. Existing rows saved with the old Chinese values would then fall out of both buckets. I still need to check whether such data exists and whether it needs migrating. Equals is case-sensitive, so "buy" wouldn't match either. I'll also check that the picker or combo that supplies the direction emits exactly these strings.

A test should seed transactions on both sides of each chart's own date range. It should then assert that each chart includes only its own window, independent of the chart 003 dates. For the breakdown, a mix of "Buy" and "Sell" trades with positive and negative NetProfit should give the expected valueNP, valueP and valueNL entries at index 0 for long and index 1 for short.